The batch subscribe call sends its double_optin, update_existing and replace_interests flags as "True" or "False". The service reads only the lower-case "false" as false, so passing false has no effect. The flags should be sent lower-cased, the way the merge var methods already send theirs.

Right now the method fills ArgsDict with list_id and then adds the three flags using bool.ToString(). That gives "True" or "False" with a capital first letter. The existing comment notes that this differs from the lower-cased flags the merge var methods send. Because the service treats only "false" as false, a caller who passes false for Double_Optin, Update_Existing or Replace_Interests probably ends up with the true behaviour. I'll lower-case each value with ToLower(), which matches the merge var methods instead of adding some other conversion just for this method. I'll also update the comment so it states the reason.

The same capitalised bool problem exists elsewhere, for example in the DeleteMember, SendGoodbye and SendNotify options of the unsubscribe calls and in bool dictionary values, so those should be lowered too. A test should check that the outgoing arguments contain exactly "true" or "false" for each flag, in both states.